Several prefab-building classes each carry their own private copy of the same helper. It creates a named prefab, parents it under another object without keeping world position, and sets its local x/y. Items calls it Child, while TutorialScene, Biomes and Fish call it Part. These copies can drift apart, and each new builder adds another. One shared helper should be used everywhere.

In Items, the private static Child(name, parent, x, y) calls Engine.NewPrefab, then SetParent(parent.transform, false), then sets localPosition to (x, y, 0). TutorialScene and Biomes each have a Part with that same body, and Fish calls a Part probably defined the same way. Biomes also has a Make wrapper around Common.Make that sets local position. The bodies are identical copies of one another. I want to move the helper into the shared Common class as Common.Part. I'm choosing that over keeping one class's copy and letting the others call it, because Common already holds shared building helpers.

In Items, the chest's "Facial", "ChestFace" and "MiniMapIcon" children will switch to Common.Part, and the local Child will be deleted. The other private Items helper, which adds a RectTransform when ui is set, is a different thing and stays. Common.Part has to keep the worldPositionStays=false parenting and the z=0 local position exactly. Otherwise chest faces, fish forward points and structure nodes will shift. A test should build the chest prefab and check each child's parent and localPosition, for example ChestFace at (0, 0.5, 0) under the chest.